The TemplateMatching code still tags its error logs with UPLib.Package.PackageID.REPIDMLib, a package ID from the old UPLib library. The reporting code now logs under Infra's package IDs. Evaluation-guard errors should be tagged with the REPEDIT package, so logs group consistently and the code stops depending on UPLib here.

At the start, evaluate zeroes num_hits. It then checks four inputs, context, wf, tables and backup_tags, in that order. If any is null, it logs an error through Infra.Log.Error and returns false. Each log call passes UPLib.Package.PackageID.REPIDMLib as the package identifier. The rest of the codebase is moving its logging to Infra.PackageID, and other TemplateMatching files such as get_backup_tags, get_weight_function and cannonize are being switched to Infra.PackageID.REPEDIT at the same time. This file has to match them. Otherwise it would keep a stray dependency on UPLib and log under a different package.

I only swap the package argument. The messages, the order of the checks and the return values stay exactly as they are. After the change, REPEDIT should probably carry no leftover UPLib references, which still needs a check. A test should pass each null argument in turn and assert that evaluate returns false and that the error is logged under Infra.PackageID.REPEDIT.